The catchment tests check how buildings get assigned to storm inlets, but nothing checks what the minimum-bound runoff concentration step then writes back. After it runs, a building linked to a pipe should carry surface and channel travel times derived from its own size and its distance to that pipe, with default parameters. Without a test, a regression in those values, which feed the hydraulic model, would go unnoticed.

The test class already builds small projects through He7ProjectFixture: pipes between manholes, area features and StormInletID links. I can reuse that to set up one scenario for He7MinimumBoundRunoffConcentrationAssistant. I add pipe H1 from S1 at (20, 0) to S2 at (30, 0), add a 4 by 10 building G1 at the origin, and set its StormInletID to H1. I construct the assistant on fixture.Structure with a fresh He7MinimumBoundRunoffConcentrationParameters so the defaults apply. I run Perform with a DummyProgressBar, then reread the row by OID so the assertion sees stored values and not the in-memory feature.

The expected numbers are worked out by hand, and I write that working into a comment so the test explains itself. The surface path is the building's 4 m plus 10 m of extent at 0.1 m/s, which is 140 s, or 2.33 minutes. The channel path is 16 m to the pipe at 0.7 m/s, about 22.9 s, or 0.38 minutes. That 16 m is probably the gap from the building's far edge at x = 4 to the pipe start at x = 20. If the assistant measures to a different point, the test will show it.

This assumes the stored values are minutes rounded to two decimals and that these are the default velocities. I still need to check both against the parameter class before trusting exact equality. The test needs a using for the RunoffConcentration namespace, and no production code changes.